Saving the action rows with button3 fails when any row has no status yet, because the status Id is read unconditionally. Every saved row is also stored with action type 3 instead of the current action type. Saving should skip rows with no status and store the real action type.

In button3_Click I loop over _listAccionesEx. For rows with no existing _tareaAccion, a new TareasAcciones is built and the status Id is read from ta._estados. The summary already warns that every row must have a status, so a row where _estados is null probably throws on that read and aborts the whole save. The simplest fix is to skip such rows at the top of the loop with continue. I prefer that over defaulting a status, since it would invent data. A row without a status has nothing meaningful to persist yet, and the comment later in the method suggests rows get saved once a triggered task gets a status. Skipping before the _tareaAccion branch means existing rows without a status are also left alone, which I think is fine.

Separately, IdTipoAccion is hardcoded to 3 where the row is added to listTareasAcciones. It should take idTipoAccion, which the form already holds. I'll update the summary to replace the "must have a status" requirement with a note that rows with no status yet are skipped. A test should save a mix of rows with and without status and check that only rows with a status are stored, with no exception. It should also check that IdTipoAccion equals the form's value and not 3.